Tag value conversion in the IO tag code fails or misreports in several cases. Sqrt mode throws when the tag value is anything other than a boxed double, such as an integer or float tag. Expression evaluation reports success even when its result cannot be converted to the tag's type, and quietly yields a default value. Numeric tags of any type should work in Sqrt mode, and a failed expression result conversion should be reported as a failure.

In the link-tag conversion, the Sqrt branch computes the square by unboxing tagvalue with a direct cast to double. That unboxing only works when the boxed object really is a double, so an int, float or other numeric tag throws. The comment above the line even says so. I will convert through Convert.ToDouble instead, which accepts any IConvertible numeric. The result is still the square as a double, and 3.0 still gives 9.0. A non-numeric value would still throw from Convert.ToDouble. Whether something upstream catches that still needs a look.

In ExecuteExpression, both the BigInteger path and the general path call Cast and throw away its bool result, then return true. So an unconvertible expression result becomes default(T) and reports success. I will capture Cast's result and return that. returnValue is still assigned t, so callers that ignore the flag see the same value as before. Callers that check it now see false.

In the engineer-direction branch, the call passed tagvalue directly as the out argument. I will switch it to a local out variable of type T and assign it to tagvalue only after success. On failure, tagvalue is no longer overwritten, because the early return happens before the assignment. That matters now that failure can actually be reported.

Tests should cover Sqrt with int and float inputs giving the right squares. They should check that an expression whose result cannot be cast to T returns false. They should also check that a BigInteger result that does cast, such as 12345, still succeeds.